When many commands are queued with DoCommandAsync on the SqlClient while earlier ones are still finishing on their own threads, some queued commands get lost or run twice, and the concurrency count can drift. Queued commands should each run exactly once, whatever the timing. This matters because inserts made in bulk should all land in the cache table, with no duplicates.

At the moment, AddCommand appends to the Commands list and calls DoNext. DoNext checks CurrentCount against MaxCount, takes Commands[0], removes it and bumps CurrentCount, all without any synchronization. The command threads, when they finish or fail, do CurrentCount-- and call DoNext from their own threads, and on a locked-database error they call AddCommand again. So the caller thread and several worker threads can race on the list and the counter. Two threads can read the same head item, one RemoveAt can drop an item nobody ran, and a non-atomic decrement can lose updates, which leaves the count stuck or over the limit. My fix is to lock on Commands around both the enqueue and the check-dequeue-increment in DoNext, and to change the counter updates to Interlocked calls. The decrements sit outside the lock, and the lock is reentrant, so AddCommand calling DoNext inside the lock still works.

The test needs to pin down the contention. I interleave 200 async inserts with four async CreateTable calls after each one, so the queue stays busy while workers finish. Then I poll until 200 rows appear, wait a bit more, and assert the count is exactly 200 and that the Ids are distinct.